When the app is set to imperial, the body measurements step shows hip width, lower leg length and seat depth as raw millimetre numbers. It also compares the hip width against the shower door width as if both were in the same unit, which gives the wrong "wider than door" warning. The step should show and compare these values in inches.

The settings keep HipWidth, LowerLegLength and SeatDepth in millimetres, with -1 meaning "not entered". On load, the view model turns any negative value into null and copies every other value as it is. Nothing checks SettingsService.IsImperial here, so an imperial user sees millimetre values. The check that shows UserMeasurementsWiderThanDoor for SB1 also compares this.HipWidth directly with SettingsService.ShowerDoorWidth. That door width is stored in millimetres, so in imperial mode a width typed in inches is measured against a millimetre figure.

I'll keep the existing null handling and, only when IsImperial is set, convert each non-null field using ToInches. For the door comparison, I'll convert ShowerDoorWidth to inches inline when imperial. Converting the door value is simpler than converting the hip width back to millimetres, because the fields already hold display units. ToInches now rounds to two decimal places, so 610 mm comes back as 24.02. A test should go to the measurements step, switch to inches, enter a hip width wider than the door and check for the warning, then go back and return and check that the field reads 24.02. The save path probably converts inches back to millimetres, but that still needs a look.